Cancelling a NICE IC card payment does not work properly. The cancel request goes to the terminal with the same message code as an approval, so the terminal may treat it as a new charge instead of a cancellation. The cancel frame must identify itself as a cancel.

Cancel_ICCard builds its request frame with CPaymentMgr.insertLeftJustify. It starts with a two-character message-code field ("전문구분자") followed by m_FS. Right now that code is "A1", which by the existing comment is the same code Approval_ICCard uses. The only thing that sets the frame apart is that installment months sit where the approval puts the "00" transaction type. That is probably not enough for the terminal to see a cancellation. The fix is to send "A2" as the message code. I'm leaving the rest of the frame and its field order alone. I also need to rewrite the comment above it so it no longer says the cancel reuses "A1".

The frame is built before the terminal DLL is called, and it lands in strInMsg. So a test can call CNice.Cancel_ICCard with a plain PaymentDetail and no terminal attached. It should check that strIn starts with "A2" followed by CNice.m_FS. That pins down both the code and the separator after it.